The failure-detail builders pass a bare boolean named `flag` to several helpers, and `flag` means something different in each one. For `insert` it controls whether a line break follows the text. For `buildControllerInfo` it decides whether the ready-to-remove and RTR indicator lines appear. For `buildUnreadableSectorInfo` it separates the database-full case from the sectors-exist case. At the call sites, `flag: true` says nothing about intent, so readers have to open each helper to see what it does. I want each parameter and every named argument to state its meaning, with no change to the output.

Today the detail builders call `insert(text, style, indent, flag)`, `buildControllerInfo(ref, flag)` and `buildUnreadableSectorInfo(count, flag)`, almost always with named arguments like `flag: true`. Each helper gives the boolean its own meaning. `insert` forwards it to `buildDetailedInfoString` as the newline switch. `buildControllerInfo` turns it into an int, `isReady = flag ? 1 : 0`, and later checks `isReady != 0` to decide whether to emit the "Ready to remove" line and the indicator line. `buildUnreadableSectorInfo` branches on it to write the "Unread sector at" text for the database-full case. There are comments near the call sites explaining what `flag` means, which shows the name isn't doing its job.

The fix is to give each parameter a name that matches its meaning. In `insert`, `flag` becomes `newLine`. The same method's other parameters, `st`, `s` and `@in`, become `text`, `style` and `indent`, and the param doc tags are updated to match. In `buildControllerInfo`, `flag` becomes `rtrSupported`. That follows the existing comment, which says RTR-unsupported means both lines are omitted. In `buildUnreadableSectorInfo`, `flag` becomes `databaseFull`, matching the comment that true marks the database-full case (74) and false the sectors-exist case (75).

I could replace the booleans with enums, or split each helper into two methods, but that is more churn than the problem needs. Renaming keeps every call site's shape and only makes the named argument readable. The intermediate `isReady` int adds nothing, so I drop it and test `rtrSupported` directly. The truth table stays the same: `isReady != 0` is exactly the case where the bool is true.

Because the call sites use named arguments, the renames have to happen together. Any caller still writing `flag:` will fail to compile, which is useful because the compiler finds every one. In the failure-dispatch code, that covers the controller cases (29, 28, 266, 77, 79, 100, 99, 98, 250, 259, 115), cases 74 and 75, the `insert` calls in `buildLockDownInfo`, and the summary comment on `buildForeignDrive` that mentions "flag false". Other callers elsewhere in the project that pass `flag:` still need a look. Positional callers, such as those using the `NO_NEWLINE` and `ADD_NEWLINE` constants, are unaffected. `insert` is `internal virtual`, so any overrides should be checked. C# lets an override use different parameter names, but a named argument resolves against the static type, so mismatches are worth aligning. There is also a five-argument `insert` overload used for the ready-to-remove value, and its parameter names probably deserve the same treatment.

The values at each call site must stay exactly the same. Case 77, the network setup error, is the only controller case that passes false, and 75 is the only unreadable-sector case that passes false. In `buildLockDownInfo`, labels pass false and values pass true, so every value ends its line. That alternation has to survive the rename.

A test should capture the detailed info string for a controller failure, such as case 29, and for case 77. It should check that the "Ready to remove:" and "RTR indicator on:" lines appear only in the first. It should do the same for cases 74 and 75, confirming the "Unread sector at" text appears only for 74. A lock-down render should produce the same line breaks as before.